Across the library, the two out values returned by the paged BaseGetData.GetList call are held in locals with inconsistent and often misleading names. In this file they are called rowcount and pagecount, in that order, which reads as if the first value were a row count. Elsewhere they appear as ErrNo and x, totalSize and total, or pageCount and pageSize. Anyone reading or extending the grid-loading code can misread which value is which. The locals should be named to match what each position actually returns, and named the same way everywhere. Grid output should stay exactly as it is.

In this file, three places call BaseGetData.GetList to fill an EasyUI grid. Two are branches of the large switch, on view_HSPR_FeesCommissChargeRate_Filter and view_HSPR_FeesCommissChargeRateDetail_Filter. The third is FeesDueFeesRate, on view_HSPR_FeesCorpDueFeesRate_Filter. Each passes out rowcount and then out pagecount. As far as I can tell, neither value is read afterwards, because JSONHelper.ToEasyUiGrid works from the returned DataSet. So the names only matter to readers, and here they suggest the first slot is a row count. I believe GetList returns the page count first and the total record count second, but I still need to confirm that against its declaration before settling on names.

I am choosing the names pageCount and recordCount, in that order, and applying the same pair at every GetList call site rather than fixing only this file. The point is one convention that a reader can rely on wherever the call appears. Calls to GetList in other files use at least half a dozen variants, so they need the same treatment. A broader rework, such as returning a result object or dropping the unused outs, would touch the signature and every caller. That goes beyond clearing up the naming, so I am leaving the signature alone.

Because this is a pure rename, the risks are mechanical. I have to catch every use of the old locals, both the declaration at the top of the big method and the one in FeesDueFeesRate. No other local named pageCount or recordCount may already exist in those scopes, and the casing change from pagecount to pageCount must not collide with anything. A successful build confirms most of this. A test should pin down that each affected grid still returns identical JSON for the same page, rows and filter inputs.